On the velvaRo terminals, two verification flows behave wrongly. When a QR code lets someone through, the spoken and displayed greeting does not show the person's name, and the verification log stores the wrong values in the person fields, with the device number where a person field belongs. Health-code checks are logged with pass and fail reversed. Both the greeting and the verification records should be correct.

In the QR-code success branch, the handler calls KqJLUpload.AddJL with int.Parse(strEmployeeID), strEmployeeName, empimg and strCardID. It then builds ttsModContent and displayModContent from strEmployeeName plus "请通行", and logs machineYzList.Add(EnumYzType.二维码, nowtime, strdeviceNo, strEmployeeName, …). The variable names are unclear. Judging by the order AddJL takes them, strEmployeeName probably holds an identifier and empimg probably holds the display name. So the terminal greets people with that identifier, and the log puts strdeviceNo in the person-identifier slot. I will build both messages from empimg. I will log strEmployeeName and empimg in the identifier and name positions, which matches the order AddJL uses. Before that, I need to confirm against where empimg is assigned that it really carries the name. The visitor branch keeps "访客请通行" unchanged.

In the health-code branch, the pass flag passed to machineYzList.Add is (!backEvent.isOpenRelay ? 1 : 0) != 0. That evaluates to true exactly when the relay stays closed, so every rejection is recorded as a pass and every pass as a rejection. Passing backEvent.isOpenRelay directly fixes this and is clearer than flipping the ternary. Tests should check three things. A successful QR scan speaks and displays the person's name. The QR log row holds the person identifier and name, not the device number. A health-code check whose code is not "0" is logged as failed, and a code of "0" that opens the relay is logged as passed.